The serpentine invasion action computes its sine angular velocity with a double-precision System.Math.PI that is then cast to float. Elsewhere the game code is moving away from literal constants and unnecessary casts toward Unity's float math. This state should follow the same style so that the cleanup is consistent and easier to read. Behaviour must not change.

In EnemyAction_InvationCurve, both Enter and Execute call SetSineAngleVelocity with (float)System.Math.PI multiplied by target.CurveAngle. The value is correct, but it takes a double constant and narrows it to float. It is the only place in this state that reaches into System.Math. The surrounding cleanup replaces a hand-written 3.1415926535f in EnemyController with Mathf.PI and drops redundant casts. Using Mathf.PI here matches that. It gives a float directly and removes the cast.

This needs a `using UnityEngine;` at the top of the file. Otherwise I would have to write UnityEngine.Mathf.PI in full, and the bare using is cleaner. The Execute path still updates only when the enemy is neither attacked nor in attack range, and that condition stays as it is. A full float pi might differ from the narrowed double in the last bit. If so, that is irrelevant to a visual sine wobble, so the snaking motion should look the same. Nothing else in this state depends on System.